The order detail view shows the payment channel as a raw bank type code, such as "3" or "5", which means nothing to cashiers. It should show the provider name instead (pay, fuiou, mybank, heli, lspay). A value that already arrives as a name should be shown unchanged.

Today the order's Bank_Type reaches the UI as whatever the back-end sends. That is sometimes a numeric code and sometimes already a provider name. The new order detail form, for example, prints "支付渠道：" followed by o.Bank_Type. I want one shared mapping in the common helper class next to the existing rule-id check, so every screen translates codes the same way and no form keeps its own switch. The known codes are "0" pay, "3" fuiou, "4" mybank, "5" heli and "6" lspay. Any other value, including a name that already came through, goes back unchanged rather than being blanked.

Null or empty input also goes back as it came, which is probably fine for display. Codes "1" and "2" pass through as digits. That needs a look if the back-end can send them. Call sites that show Bank_Type probably need to use the helper; the detail form is one candidate. A test should pin each mapped code, a name passing through unchanged, and null.